When a receiver's stream read fails or its stream can't be obtained, the recovery always stops and restarts the main receiver (Nobnet) on the primary group. This happens even when the failing one is the extra receiver (NobnetEx). The receiver that actually failed should be the one restarted, on its own multicast group, so the extra channel recovers.

Right now, in DoWork, both error paths set m_pWnd.RxErrorMessage and call m_pWnd.GetRxError() with no arguments. That handler is hard-wired to this.Nobnet. It checks Nobnet.GetSetupOK(), stops Nobnet, and calls Setup with DocLaunCfgs.addrNetGroup. With a second CNetUtil instance, NobnetEx, in play, a failure on the extra receiver leaves the broken instance alone and restarts the healthy primary instead. The window can't tell which receiver raised the error.

The simplest fix is to pass `this` from CNetUtil so the handler acts on the caller. It picks the group by comparing the caller with NobnetEx, using addrNetGroupEx for the extra receiver. The handler becomes internal because its parameter type is CNetUtil. Any other callers of GetRxError probably need a look too. The intentional-stop path (m_Stopsw != 0) stays untouched. A test should force a read failure on NobnetEx and check that only NobnetEx restarts, on addrNetGroupEx.